The private helpers in this sales form's event code have short, meaningless names, so the handlers that call them say nothing about what they do. The same goes for the forwarding wrappers and explanatory comments in the form's other partial files. Reading the error path, the resize and tab-showing steps, the unit popup or the line grid's cell drawing means jumping to each body to find out what it is. I want these helpers to have names that say what they do, and every caller and comment kept in step. The form's behaviour must not change.

Right now this partial class holds a set of private helpers named aogv, aogw, aogy, aohc, aohd, aohh, aohl, aoho, aohp, aohq and aoht. It also calls aogf, which lives elsewhere in the class. Each but aohl, which has a plain line comment, has a short doc comment, and the bodies are clear enough. aogw clears anur before the rollback. aogy returns early when aodw is set and anvb is not. aohc sleeps and then invokes aohd on the tab control to make it visible again. aohp sets aoba.Enabled. aoho switches on the selected tab page index, and aoht runs the layered item lookup. The trouble is only the names. A reader of aoha, the key handler for the popup, or the worker-thread lambda gets no hint of what is being run.

I'll name each helper by what its body does, not by its comment where the two disagree. aogy's comment says "validate tab", but the body handles resizing, so it becomes ResizeControls. The others map directly. aogv becomes AssignNewNumber, aogw ShowError, aohc ShowTabAfterDelay, aohd ShowTabControl, aohh Tab_Paint, aohl ShowUnitPopup, aoho ApplyMultiUnit, aohp SetDetailEnabled, aohq GridView_CustomDrawCell and aoht SearchItem. aogf, called three times inside the search and once in the lookup close path, becomes FindItemDescription. The companion file also forwards fbCheckNewRow to aofg, which I'll rename to CheckNewNumber at the same time.

The other partial files already suggest another route. They hold forwarding members such as fpRollBack, fpSetFormState, SetEntryEnabled and EnableSwitchButton that wrap these helpers. I could add one more layer of well-named wrappers and leave the short names alone. That would double the indirection, and the short names would still show up in stack traces and in the bodies of aoha and aohn. Renaming the definitions and pointing the existing wrappers at the new names is cleaner. The wrappers keep their own names, so nothing that calls them needs to move.

Several call sites need care. The MethodInvoker built around aohd and the thread lambda calling aohc are easy to miss. The event-wiring file routes FrmPeriodBFSales_ResizeEnd to aogy, TabPage_Paint to aohh and salesD_CustomDrawCell to aohq. The save code calls aogw in several catch blocks and aohp(false) in the no-document branches. The long comments in the wiring and companion files name aogy, aogv, aohp and aohq, and those must be reworded or they will point at members that no longer exist. Some neighbours such as aoha, aohb, aohn and aogz keep their current names in this pass.

There are edge cases to check. The designer wires handlers by name, but it appears to use the wrapper names like TabPage_Paint and FrmPeriodBFSales_ResizeEnd, and those stay the same. I still need to search the designer file for any direct reference to a renamed helper. The new names must not clash with existing members of this partial class. Tab_Paint sits next to TabPage_Paint, and SetDetailEnabled next to SetEntryEnabled, so I'll confirm there are no duplicates or overload surprises. Nothing should call these members by string through reflection, though that probably deserves a quick search too.

Since this is a pure rename, the first check is that the project builds with no leftover references. After that, a test should confirm the behaviour is unchanged. A resize, and the end of a resize, still runs the resize step and then shows the tab control again after the delay. An exception during save still goes through ShowError, so anur ends up false and the commit is skipped. Enter in the unit popup still applies the multi-unit value. The line grid still draws its cells through the same routine, and the detail grid is still disabled when there are no documents.